The per-side edge containers in the node-side cells use a type whose name, I7J1, says nothing about what it is. Anyone reading the layers and tracks of a node side, or the hierarchical layout code that pulls bottom, right and left edges from those cells, has to dig into that type to learn that it just holds edges. I want the type renamed everywhere to a descriptive name that says it collects edges for a layer or track. Behaviour, ordering and every public method must stay exactly as they are. This is purely a readability fix.

NodeSideCell keeps two lists, one of layers and one of tracks, and each element is an I7J1. The constructor always creates a first layer, a second layer and a first track, so neither list is ever empty. AddLayersAndTracks inserts another cell's layers and tracks in front of the current first cell. Reset calls B7JR on every element, probably to clear it. The edge-gathering code calls C7Je on each element to get its edges. When reverse is set it walks the tracks forward and the layers backward. Otherwise it walks the layers forward and the tracks backward. The comment there says the order matters.

Nothing here is broken. The problem is only the name: I7J1 hides the fact that each element is a bucket of edges on one layer or track of a node side. The hierarchical layout code has the same issue when it takes bottomEdges, rightEdges and leftEdges from snp.M7tZ(...).FirstLayer(), FirstTrack() and SecondLayer(). Those local variables already describe edges, but their declared type does not.

I'll rename the type to EdgeBucket. One option is a using alias in each consuming file, but that would leave the real type opaque and give one class two names, which is worse. Another is to wrap I7J1 in a new class, but that adds a layer with no behaviour behind it. A straight rename of the type keeps one name everywhere and changes no runtime behaviour.

I'm keeping the change narrow on purpose. B7JR, C7Je and M7tZ are also unclear, but renaming them belongs in separate, reviewable steps so this one stays mechanical. In this file the rename covers the Layers and Tracks return types and fields, the FirstLayer, SecondLayer and FirstTrack accessors and their fields, the constructor allocations, the ListCell<> and foreach types in AddLayersAndTracks and Reset, and both branches of the ordering code. None of the iteration or insertion logic changes, so the ordering the comment protects is unaffected.

Other files need the same treatment. The hierarchical layout code that declares topEdges, bottomEdges, rightEdges and leftEdges has to use the new type, and probably more places across the project construct or consume I7J1. I'll search the whole solution for the old identifier, including any reflection or serialization that might refer to the type by name as a string. I'm not sure that exists, but it is worth checking, because a rename would silently break it.

For verification, the key point is that behaviour is unchanged. The project must compile with no remaining references to I7J1. Existing hierarchical layout tests should produce identical edge orderings in both the reverse and non-reverse paths. A focused test would build a NodeSideCell and check that Layers() starts with FirstLayer() followed by SecondLayer(), and that Tracks() contains FirstTrack(). It would then merge another cell with AddLayersAndTracks and check that the other cell's entries come before the original first cell's.